In the planarity-check command, the local variable that holds the working "add text dots" setting is named `previouseBoolAddTextDot`. The name is misspelled, carries a type tag, and says "previous" when the variable actually holds the live value the user is editing. That makes the code misleading to read. Rename it to describe what it holds, with no change in behavior.

The variable starts as a copy of the `AddTextDot` field. Inside the option loop it is overwritten with `plPlanarityAddDots.CurrentValue` each time the user changes the option. It decides whether `textDotDisplayObjects[i]` are enabled, and whether `AddDotsToDocument` is called on success. Only when `go1.CommandResult()` is `Result.Success` is it written back to `AddTextDot`. The existing comment already says the working setting is kept apart from the field so it is stored only on success. So the variable is the current working choice, not a "previous" one. The name `previouseBoolAddTextDot` contradicts both the comment and the way the value is used. I'm choosing `currentAddTextDot` because it reads naturally against the field it shadows and fits the comment's description of a working setting.

This is a pure local rename, so every use in the method has to change together: the declaration, the two enabling loops, the assignment from the option, the success branch check, and the write-back. Missing one would not compile, which makes an incomplete rename easy to catch. No behavior changes. A test, if any, should pin down that the dot setting persists to `AddTextDot` only on success, and that dots are added to the document only when the option is on. Both hold before and after the rename.